When a GAEB 90 file is imported, an execution description block that has only an StLB standard number and no text is dropped. The standard reference is lost on import. Such blocks should be kept, with their standardized description set to that number.

In the GAEB 90 execution description reader, each block becomes a NoteText filled by GetIDescription. The block is added to Blocks only if it has an addition type, text, or a standardized description. ReadStandardizedDescription runs only inside that branch, after the check. So for a block that carries just a reference number, StandardizedDescription is still null when the condition is tested, and the block is discarded. The existing comment even says so. The fix is to call ReadStandardizedDescription before the check, so the condition sees the standardized description. I keep the condition itself unchanged. The comment says GetNoteText uses the same test to decide whether a note is dropped, so it probably needs a look to see whether it has the same ordering issue.

For the test, I take the Kindergarten.D83 sample and insert a record 41 that opens description 0001, followed by a record 42 whose only content is the number 0123456789ABCDEFG. Lines are renumbered so the record format stays valid. I then assert that the first element is an ExecutionDescription with exactly one block, and that its StandardReference equals that number.